When a grid is pasted or an undo is applied, the layout is read back from XAML and its tables come back keyed by text. Drill-downs and cell appearances keyed by level or block identifier are then no longer found. Keys should keep their original types after a XAML round trip.

Today the explicit IDictionary.Add on this serializable hashtable passes the key straight into data. XamlReader fills non-generic dictionaries through that method and hands every x:Key over as a string. So a table declared with Guid keys ends up holding string keys, and lookups by Guid miss. I convert text keys back to typeOfKey using TypeDescriptor's converter with the invariant culture. String and object key types are left alone, and so are keys that are not text. The conversion sits in a protected virtual hook rather than inside Add.

The drill-down table declares its keys as object but really mixes int levels with Guid block ids. A converter cannot recover those, so that subclass overrides the hook: it tries an int, then a Guid, and otherwise keeps the text. A test should add text keys through IDictionary and then find each entry by its int or Guid key.